The Excel wrapper in rallavik.office.utilities still depends on rallavik.common. The office utilities should build and work without that library. Callers going through IExcelApplication must keep getting typed Workbook objects from ActiveFile, GetFile and OpenFile, with no change to their own code.

ExcelApplication derives from a shared base class and exposes the Office Application through it. It implements IExcelApplication explicitly, passing ActiveFile, GetFile and OpenFile straight through to the base members. That only compiles because the base members already return Workbook, probably through a generic type parameter tied to something in rallavik.common. Once the base no longer uses that dependency, its file members will probably return a less specific type, and the pass-through no longer compiles. The using for rallavik.common then has nothing left to resolve in this file.

I'm keeping the explicit interface members and casting each base result to Workbook. That confines the typed view to the interface, and callers keep their Workbook contract. The other option is to make the base generic again, which would bring back the coupling I'm removing. A null result, such as no active workbook, still passes through the cast as null. A non-Workbook object would throw InvalidCastException, so I still need to check that the base only ever hands back workbooks. Tests should confirm that each of the three interface members returns a Workbook, and that ActiveFile returns null when no workbook is open.